The test for winning a solo level checks completion, queueing and the menu, but not that the reward arrives. Reward coverage sits in a separate ad test that quits without winning and never checks timing. The win test should also cover the cash reward, its full-screen ad, and when they appear.

Right now the win test sets every enemy's hp to 0, quits through "shoot_setting_icon", waits 1.3 seconds, then checks "alone_panel", the "LEVEL 1" title and "MISSION COMPLETE". The reward is checked only in the ad tests. That test quits a level without touching the enemies and checks the output from one 3.5-second wait. So it cannot tell whether the reward shows up too early, and it is separate from the win it should belong to. I am folding those checks into the win test and dropping the copy from the ad tests. The toast check from that copy moves into the ad tests' no-ads test, so it stays covered.

Before starting the level, I set "cash_1" to "120" and "cash_2" to "7". Then I split the wait in two. Output from the first 1.3 seconds must not contain "Cash1", which shows the reward waits for its delay. Output from the next 2.2 seconds must contain "+++ Cash1 now is: 120", "+++ Cash2 now is: 7" and "full-screen ad 12". The existing panel and label checks stay as they are. The test name gains "Rewarded".